When a member switches to a visual effect state that has no prefab, the old effect stops, but the manager still reports the previous state as current. Any later logic that compares against the current state then works from stale data. The recorded state should always match the most recent request.

In the effect-switching method, the old effect is stopped before a prefab is picked for the requested state `ee`. `_currentEffectEnum` is only assigned inside the `if(pefab != null)` block. So when a state has no prefab, the old effect is gone, yet the enum still names it. The existing comment says this was done on purpose, so that a prefab-less state could be requested again later. In practice it leaves the field describing something that is no longer playing. It can also make a later request for the old state look like a no-op, if a caller or early check compares against the current enum. I still need to confirm that such a check exists.

My fix is to assign `_currentEffectEnum = ee` before the prefab null check, and to rewrite the comment to say why: the old effect was stopped above. I am keeping the assignment unconditional rather than setting a separate "nothing playing" value, because the requested state is the truthful one. One edge case remains. When the prefab exists but `PlayEffectToTarget` returns null, the enum is still updated while `_currentPlayingEffect` is not. The code already behaved this way before. A test should switch to an effect with a prefab, then to a state without one, and check that the enum now equals the second state. It should then request the first state again and check that its effect plays.